The Excel import screen in the Report module misbehaves in several ways. Switching the sheet selection before any workbook is loaded can crash. Reloading a workbook does not reliably refresh the sheet dropdown. The scan for the first non-zero data row checks the wrong row, so rows get skipped or picked wrongly. The match marks can be sized differently from the loaded data. The import should stay stable and pick the correct rows.

AutoChoiceItem dereferences m_ExcelData.Tables using cmbSheetName.SelectedIndex. The selection can change before any workbook has been read, probably through the combo's selection event during binding, and then m_ExcelData is null and it throws. An early return when m_ExcelData is null is the least intrusive guard. When a workbook loads, cmbSheetName.DataSource is set to m_SheetList again. If that is the same list instance as before, WinForms likely sees no change and the items stay stale. Setting DataSource to null first forces a rebind. That second bind also fires a selection change, but m_ExcelData is already set at that point, so the null guard does not come into play there.

In both first-row scans, the loop counter is i and i is the value returned, but the test reads m_Data[iRow, index]. iRow only selects the column from ColIndexList1, so the row index has to be i. Also, m_Match is created with iRecord entries, yet it marks rows of m_Data. Sizing it with m_Data.GetLength(0) keeps it aligned with the data. A test should load a sheet whose leading rows are zero and check that the returned row is the first non-zero one. It should also check that rebinding a reloaded workbook refreshes the sheet names without an exception.